When I delete an instance in the planet map editor, the editor picks a replacement from campaigns, missions, or multiplayer maps. It never picks a designer. If only designers remain, the selection keeps pointing at the deleted instance. Designers should be chosen as the last fallback.

The confirm-delete callback calls Planet.i.RemoveInstance on InstanceSpecification.i. It then checks Campaigns, then Missions, then MultiplayerMaps, and passes the first Instances[0] of a non-empty one to SelectNewInstance. Designers are never considered. So on a planet whose remaining instances are all designers, InstanceSpecification.i still refers to the instance that was just removed, and the editor keeps working on a dead object. The fix fits the existing pattern. The multiplayer branch gains a return, like the earlier branches presumably have. Then a fourth check on Planet.i.Designers.InstanceCount selects Designers.Instances[0].

I keep designers last so that current behaviour is unchanged whenever any other category has instances. The comment needs updating to describe four categories. The case where all four are empty still leaves a stale reference. A test should delete the last non-designer instance on a planet that has designers and check that the selection becomes the first designer.